The map popup's star should fly from its spawn point and finish exactly on the target when the fly-finish signal fires. Today the test spawns the star at the origin, so a flight that never really moves could still pass. The landing point needs checking.

The MapPopupJobs test builds the view and puts `createPos` at its default position, which is the origin. It then checks `lastStarCount`, the finished count and that the star is destroyed. Nothing checks where the star is when `MapStarFlyFinishSignal` fires. If the start equals the origin, or the tween is cut short or aimed at the wrong space, the test stays green. I'll move `createPos` to (1, 1, 0) so the flight covers real distance. I'll listen to `MapStarFlyFinishSignal` and record `star.position` at that moment. I record it inside the listener rather than after the run, because the star is destroyed by then (`star == null`).

The test should pin down that the recorded position equals `target.position`. The existing timing checks stay: nothing lands after 0.9s, and it lands by 1.1s. If the production fly code doesn't snap to the exact end value on completion, that code probably needs a look too.